The baud rate selector misbehaves. After a change, or after reading the drive's settings, the combo gets a raw rate instead of a position in its list, so it shows the wrong entry or none at all. The selection should stay consistent between what the drive reports and what the combo displays, and rates should still be written to the device correctly.

Right now the bdr selection handler looks up bdr_values[sel] and stores that raw rate in info.bdr and bdr. The refresh path, though, treats bdr as a combo index and assigns it straight to param_bdr.SelectedIndex. Once a rate has been stored there, that index falls outside the combo's range. The comparison that decides whether to call sdo_write(0x2021, 0, ...) also compares against the raw rate. I want info.bdr and bdr to always hold the selection index. The handler should compare info.bdr with sel, still write tmp_val (the actual rate) to object 0x2021 when they differ, and then store sel. The refresh code can keep using bdr directly as an index.

I still need to check how info.bdr gets filled when an SDO reply for 0x2021 comes in. If that path stores a raw rate, the same mismatch shows up again and needs its own fix. A test should select an entry, confirm that the queued SDO carries the bdr_values rate, and confirm that a second identical selection queues nothing.